The P/Invoke declaration class for the Ortg_Db library holds everything in one very large file. That includes the plumbing that turns native errors into managed exceptions, which makes that plumbing hard to find and maintain apart from the thousands of entry points. Please move it out of the declarations file without changing behaviour: errors from native code must still surface as the same ApplicationException or ArgumentException on the calling thread. Separately, OdDgTextStyleTableRecord_cast takes a raw pointer, so the wrapper it came from can be collected while the native call is still running. The cast should keep that wrapper alive for the whole call.

Today TG_DbPINVOKE is one plain class. It nests SWIGExceptionHelper, which registers two callbacks with native code through SWIGRegisterExceptionCallbacks_TG and keeps the delegates in static fields so they aren't collected. It also nests SWIGPendingException, a thread-static slot with a shared counter that every wrapper checks through Pending and Retrieve after its native call. A static swigExceptionHelper field forces that registration when the class is first touched. All of this sits above the long run of DllImport declarations, so any edit to the error handling means working inside that file.

I want the error plumbing to be its own unit without changing any call site. The wrappers, such as OdDgXAttribute and OdDgDimTool, refer to TG_DbPINVOKE.SWIGPendingException.Pending and Retrieve by that exact nested name. So I can't turn these into top-level types or rename them. Making TG_DbPINVOKE partial lets me take both nested classes and the swigExceptionHelper field out of this file and define them in another part of the same class, and every qualified reference still resolves. I could keep them here and only reorganise the file, but that doesn't separate anything.

The risk is initialisation order. Native code must have the callbacks before any entry point can report an error. With partial classes, static field initialisers in different files run in an unspecified order relative to each other, but all of them run before the class is first used. So as long as the other part still holds a static field that creates the exception helper, registration still happens in time. I need to check that the moved copy keeps that field and keeps the delegates in static fields. I also have to remove every definition from this file, or the compiler will report duplicate members. The comment above swigStringHelper still talks about creating "these instances" and both callbacks, and after this only the string helper remains here. That wording probably needs adjusting so it doesn't mislead.

The cast is a separate problem. OdDgTextStyleTableRecord_cast is declared with a raw IntPtr argument. The wrapper classes hold their native pointer as a HandleRef and hand it out through getCPtr. An IntPtr parameter means the caller has to unwrap it, and nothing then keeps the managed owner reachable. If the wrapper has no other references, its finalizer calls Dispose, and Dispose deletes the native object while the cast is still using it. The doc comment on this entry point already asks the caller to keep the object reachable until the call returns. Taking a HandleRef makes the marshaller do that, and it matches how other entry points such as delete_OdDgXAttribute and the queryX and readData calls take swigCPtr. The return type stays IntPtr, since a new wrapper is built from it.

Changing that signature means I have to find the call site of OdDgTextStyleTableRecord_cast, probably in the text style table record wrapper, and make sure it passes a HandleRef rather than .Handle or an IntPtr. Otherwise the build breaks. Null input should still work, because getCPtr returns a HandleRef around IntPtr.Zero for null.

For tests, I want a native call that raises an error to still throw the same exception type and message on the calling thread. I also want an argument error to keep its parameter name. A second error raised within one native call should still be chained through the inner exception, as before. For the cast, I'd call it on a wrapper that is otherwise unreachable, with garbage collection forced, and check that the cast still succeeds. And the whole assembly has to compile with no duplicate or missing members in TG_DbPINVOKE.